The Android ad size mapping no longer matches the shared AdControlView.Sizes enum, whose standard and smart banner members have been renamed. Until the mapping uses the new names, the Android helper will not compile and the ad banners cannot be built. Each size should still map to its native AdSize.

Right now the helper switches on AdControlView.Sizes and returns the matching Android AdSize. Two of its case labels still use the old member names, Banner and SmartBanner. The shared control's enum now uses Standardbanner and SmartBannerPortrait, so those two labels no longer resolve. The fix is to rename the two labels to the new enum members. Each keeps its current result, AdSize.Banner and AdSize.SmartBanner. The other cases, LargeBanner, FullBanner and Leaderboard, stay as they are, and the default still falls back to AdSize.Banner. I'm not adding new mappings here. If the enum also gained a landscape smart banner or other members, they probably fall through to the default for now, and I should check whether that's acceptable.

Other platform renderers or XAML that use these enum names probably need the same rename, and I should search for them. The renderer test pins down the result: the year banner must become an AdView with AdSize.Banner and the converter banner one with AdSize.FullBanner. Each must carry its unit id and have made exactly one request.